Two helper methods in the EPcmd wrapper misbehave. Reading a bus variable always runs the command three times, even when the first attempt succeeds, and returns whatever the last pass produced. The "show again" flag from a message box result is read only when the result uses the element name ShowAgain, so results using the documented lowercase showagain lose the flag. Both should return the correct value.

In GetBusVariableValue the loop runs up to three times, calls ExecuteEPCmd, and on EPCmdReservedErrCode.OK simply continues. A good read therefore triggers two more needless runs, and the result is whatever the final pass wrote into value, which might be a failure's output. I return straight from the OK case. I return value ?? string.Empty so callers get an empty string rather than null when the command succeeded but produced no output. The error branches stay as they are: BusError still logs, and whatever happens after the loop for non-OK codes is untouched. Otherwise, only the last failed pass's output reaches the caller.

In the message box result parsing, XDocument lookups are case-sensitive. The code asks only for ShowAgain, while the documented name is showagain. A lowercase result throws a null reference that the surrounding catch swallows, and the flag silently keeps its default. Rather than lowercasing the whole document, I try showagain first and fall back to ShowAgain, which keeps existing producers working. A missing element still throws into the same catch. Tests should pin down three things: a first-try OK returns without a second call, an OK with null output yields an empty string, and both element spellings parse.